In SaveManager, SetNameString and SetCarString both call their value parameter "time", which looks like a copy-paste leftover. It misleads anyone reading the code or relying on IDE parameter hints about what gets stored. The parameters should be named for the name and the car they hold.

SetNameString and SetCarString each build a PlayerPrefs key from the record index ("NameString{0}" and "CarString{0}") and store a string under it. Both name that string parameter "time". That is probably copied from the time setter just above, which writes to recordTimeString. Behaviour is correct, but the name is wrong. A caller reading the signature, or seeing parameter hints, might think a time value belongs there. Only the names change, to "name" and "car", with the body of each method using the new name. Keys and stored values stay exactly as they are, so existing saved data is unaffected.

I'll check callers for named arguments such as time: in calls to these two methods. Those would stop compiling after the rename and need updating. Positional calls are unaffected. No behaviour changes, so no new test is needed. An existing round-trip check, which sets a name or car and reads it back under the same key, should still pass.